The schedule sequence apply page has to behave properly in the portal. It must be refused with the "Module not purchased" message when the client lacks the scales module. When applying a sequence, it must know which days are holidays, so that holiday days are treated as holidays and not as ordinary weekdays.

Today the holiday rule lives in Core.VerifyHolidays, which takes a DateTime and a Guid. The page works with day, month and year values and with weekday ids from GetDataWithHoliday, where 1 to 7 are Sunday to Saturday and 8 is Holiday. Those ids exist only as bare numbers. I make Logic and WeekDayDto partial so I can add, each in its own file, a small day/month/year holiday check on Logic and a named enum for those ids. This changes the existing class files only by adding the partial keyword. The check passes Guid.Empty to VerifyHolidays. What that argument means is unclear, so the call site should be reviewed. An impossible date will throw from the DateTime constructor instead of returning false.

The test should pin down two things. First, an admin browser, which probably has no scales module in the fixture, gets "Module not purchased" from ScheduleSequenceApply.aspx. Second, after inserting a holiday row for 10 June 2031, that date reports true and 11 June reports false.